War start and end times from the server fail to parse, or come out wrong, on devices whose language or region uses a different calendar or different date separators. The server always sends "yyyy/MM/dd HH:mm:ss", so war schedules should parse the same way whatever the device locale is.

In WarInfoData, the loading code turns value.st and value.ed into startDate and endDate with DateTime.ParseExact using the format "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture is used. In a custom format, "/" is the culture's date separator and ":" is its time separator, not literal characters. So on a device set to a culture with a different separator, such as "." or "-", a string like "2024/05/01 12:00:00" throws FormatException. On cultures with a non-Gregorian default calendar, the year is read in that calendar and the date is wrong.

The strings come from the server in a fixed format, so the culture should be fixed too. Passing CultureInfo.InvariantCulture at both call sites fixes this without changing the format string or escaping the separators by hand. The empty-string guards stay as they are. Other ParseExact or Parse calls in the project that take null probably need the same review. A test should run under a culture with a non-slash date separator and under one with a non-Gregorian calendar, and check that both dates come out as the expected Gregorian values.